The timer misbehaves in two ways. With RunOnStart enabled, the first run on Start calls the callback with a null state instead of the configured state, and it skips the reentrance handling that later ticks go through. Also, if the timer is stopped and started again quickly, the old loop may not notice the stop, because it only checks IsStarted, which is true again. Then two loops run at once and ticks are doubled. The first run should get the configured state, and a stop should always end the loop that was started before it.

Today Start calls callback(null) directly when Options.RunOnStart is set. That hands the callback a null state, not the one the timer was built with. It also goes around reentranceCallbackMethod, which the loop probably uses to guard against overlapping runs. The comment even records the null state as intended. I want the first run to go through reentranceCallbackMethod(state), so it sees the same state and the same reentrance path as later ticks. It should still run on the caller's thread and still not count in CallbackCount, so I update the comment to say so. That last point still needs checking inside reentranceCallbackMethod.

The restart problem comes from how ExecuteTimer ends. It loops on IsStarted alone, and the cancellation token only stops the task from being scheduled. If Stop sets IsStarted to false and Start sets it back to true before the old loop checks, the old loop keeps going next to the new one. Start already cancels and replaces cancellationTimer. So I capture that start's token in a local, pass it into ExecuteTimer, and have the loop stop when either IsStarted is false or its own token is cancelled. Tying each loop to its own token is better than adding a generation counter, because the token already exists for this purpose. I capture it before the task runs, because reading the field inside the lambda could pick up a newer source.

A loop can also be cancelled while it waits in the inner Task.Delay(TimerPrecision) loop. So after that wait I check again and break before firing the callback. A test should stop and restart quickly and assert that only one loop keeps firing. It should also assert that RunOnStart passes the configured state.